Naming in the mod's code is inconsistent. A static readonly list in PageView uses an underscore camelCase name that looks like an instance field. Some locals have vague or misleading names (enabled, dynamic, rt). Rename them so the code follows one convention and reads clearly. Behaviour must not change.

In PageView, the static readonly list that holds the last popup's entries is named _popupEntries. That is the prefix style used for instance fields such as _isBuilt. Because the list is static and shared by every page, the name hides the fact that one page's popup destroys another's entries. A PascalCase name, PopupEntries, marks it as static readonly. All uses are in the popup-opening method: the destroy loop, Clear, and Add. All three must change together. This is a plain rename, so the reset and destroy logic stays exactly as it is. I also don't change the static lifetime, even though an instance field is an alternative, because the popup window really is shared.

In the same pass I rename other locals whose names don't say what they hold. In LabelFitHook, rt in the parent walk becomes node. In Plugin, enabled/enabledDesc become integration/integrationDesc, so they no longer sound like MenuEnabled. In ArchiveBridge, dynamic becomes rowProperty, because it is the property built for each row and not specifically a dynamic submenu. Nothing needs a new test. The build and the existing behaviour are the check.